On the settings screen, moving the BGM and SE sliders saves the new number to the config but does not change how loud anything plays. The new volume only applies after some later reload. The number labels next to the sliders also paint no text under Mono. Slider moves should take effect on the sounds at once, and both values should be readable on every platform.

BGMControl and SEControl write the slider value into the label and into [Shared].Config("bgm") or ("se"). The comment says that is the only save step. Nothing pushes the value to [Shared].Sounds, so the BgmVolume and SeVolume the player actually hears stay at their old values. I set [Shared].Sounds.BgmVolume and SeVolume to 値 in the same handlers, right after the config write. I keep the config write as the source of truth and add the live update next to it. Polling config from the sound side would be the other route, and it is slower and more indirect.

The value labels cBGMValue and cSEValue are 20 px tall with UiFont14, and Mono paints no 14 pt line in a box that short. TextOverlay's BackButton hit the same limit. I raise their height to 25 and leave a comment pointing there. The test should check that after the sliders move, Config and Sounds.BgmVolume and SeVolume agree. It should also check that lblBgmValue and lblSeValue paint some pixels in their ForeColor, and it should put the sliders back to their old values afterwards.